The mesh drawing code always activates its material on its own and reads the UV set from the program's main form scene info. The model view keeps its own settings and shader state. So meshes drawn there ignore the view's UV selection and material setup. Mesh drawing should follow whichever view it renders in.

Right now `Draw` returns early unless `m_material.Activate()` succeeds. It then takes `Program.m_mainForm.m_sceneInfo.uvSet` and clamps it to 0..1 to choose the byte-20 or byte-12 UV offset. Both of these are tied to the main form. The model view's mesh subclass needs to set shader state through `Settings.glView.SetShaderModelStates(m_material)` and read `Settings.uvSet`. With the main form hard-wired in, it either can't do that or depends on a form that may not exist when the view is hosted alone.

I'll pull these two points out as protected virtual hooks. The base versions keep today's behaviour exactly. That is smaller than duplicating `Draw` in the subclass, and it keeps the clamp and the null-material check in one place, so an out-of-range `Settings.uvSet` still clamps. In the subclass, activation always returns true, so drawing now depends only on a non-null material there.

A test should host the view in a form with no main form set up. It should load a small model and check that it renders and that a screenshot succeeds. `RefreshContent` should probably also avoid building a `FileInfo` before the existence check, because the path may be unset.